The item-template builders for source page cards and theme options return plain object, so every caller in MainWindow has to cast the result to Control. We want them to return the control type directly, so the templates wire up without casts and a mistyped return fails at compile time instead of at runtime.

Today ItemTemplates.BuildSourcePageCard and BuildThemeOptionText are declared to return object, even though they build a Border and a TextBlock. The FuncDataTemplate lambdas for SourcePagesListBox and ThemePicker need a Control, so the constructor casts each result with (Control). The cast compiles, but it hides the real contract. If a builder ever returned something that is not a control, the failure would only show up when the list renders. The DocumentsListBox and OutputPagesListBox templates already hand back controls without any cast, so these two are the odd ones out.

I'd rather fix the return types than keep the casts or add a wrapper. That puts the type where the value is built. Both method signatures change to Control, and both casts in the constructor go away. The method bodies can stay as they are, because a Border and a TextBlock are both controls. Other callers of these builders probably exist and still need a look, though narrowing from object to Control should not break them. The real test is that it compiles. Beyond that, a quick check that both lists still render their cards is enough.